When writing the buffered POST body to the request stream, the request stream is only closed if every write succeeds. If a write throws, the stream is never released, which can leave the HTTP request hanging or its connection held. The stream should be released on every path.

Right now the code rewinds postStream, gets requestStream from request.GetRequestStream(), and copies the buffered body across in chunks of 1024 bytes. After the loop it calls requestStream.Close() directly. If postStream.Read or requestStream.Write throws partway through, the method never reaches that Close. The request stream stays open, and the underlying connection is probably held until something else tidies it up. I'll wrap the request stream in a using block so it is disposed whether the copy ends normally or by an exception, and drop the explicit Close.

A try/finally would also work, but using is shorter and is the usual .NET idiom for this. postStream.Close() stays where it is. It is still skipped on an exception, and the surrounding code needs a look to decide whether to treat it the same way. A test should make a write fail and check that the request stream still gets disposed. It should also check that a normal POST still sends the full body.